The ADC component's Factor setting from the XML configuration is parsed with the machine's current culture. On systems with a comma decimal separator, such as German, a value like 0.5 is read wrongly or rejected and falls back to 1.0. Readings then come out mis-scaled. The Factor should read the same way on every locale.

At present the Factor element's text goes through Double.TryParse with no culture, so the current thread culture decides the decimal separator. The configuration files are written with a dot, so on a de-DE machine "0.5" either parses as something other than 0.5 or fails and falls back to the 1.0 default, depending on the number styles. The value scales every ADC reading, so the error goes straight into the measurements. I'll pass CultureInfo.InvariantCulture with NumberStyles.Any, which needs System.Globalization imported. SubCommand is an integer, so it has no decimal-separator issue and can stay as it is.

The fallback behaviour stays the same: a missing Factor keeps the current value, and text that won't parse, like "x", still gives 1.0. The existing ADC test should build the component with CurrentCulture set to de-DE, restore the culture in a finally block, and check that readings are still scaled by 0.5.